The firmware downloader and its encryption library expose misspelled names that callers have to type: the downloader raises an event spelled "ProtressTextChanged", and the encryption helper's mask setup method is spelled "InitlizeXorMaxk". The main form also wires a status handler with a stray "1" suffix. These typos leak into every caller and into the tests, which makes the API harder to find and read. The public names should be spelled correctly (ProgressTextChanged, InitializeXorMask), the form's handlers should have matching clean names, and behaviour must not change.

Today the main form subscribes to the downloader's events before calling Open, so status and progress raised during Open and the first scan reach the UI. Two of those subscriptions carry odd names. The progress-text handler is FirmwareDownloader_ProtressTextChanged, attached to an event named ProtressTextChanged. The status handler is FirmwareDownloader_StatusChanged1, and it is unclear why it has the "1" suffix. Separately, before decrypting the chosen firmware file, the form calls EncryptionHelper.InitlizeXorMaxk to build the 256-byte XOR mask.

The fix is a plain rename with no change in logic. In the encryption library, InitlizeXorMaxk becomes InitializeXorMask. In the downloader, the event becomes ProgressTextChanged. In the form, the two handlers become FirmwareDownloader_ProgressTextChanged and FirmwareDownloader_StatusChanged, and the subscriptions point at the new names. I could keep the old public names as obsolete forwarding members so other callers don't break. These are in-solution names, though, and I can update every caller in the same pass, so I'd rather not carry aliases. I will still search the whole solution for the old spellings to make sure none are left.

The other callers need the same edit. The test helper that masks plaintext calls the old method name before EncryptData, so it moves to InitializeXorMask. The downloader class declares the event and raises it, probably through an On… helper, and all of those places need the new name too. Inside the form, the handlers keep their NoInlining attribute and bodies: the progress-text handler still forwards e.Status to SetCanOpenProgressText on prgTotal, and the status handler still calls SetStatus. A leftover reference to an old name will not compile, so the build itself catches most misses. Event wiring done through reflection or in a designer file would not be caught that way, so I will grep for those as well.

Tests should pin down that behaviour is unchanged. An encrypt-then-decrypt round trip that calls InitializeXorMask should still produce the same data, revision and count. Subscribing to ProgressTextChanged should still deliver the status text the downloader raises.